The LandXml import and export code has accumulated `using` directives that nothing in those files references anymore. `Alrinor.Sprout.Math.Geospatial` turns up almost everywhere, and there are leftovers like `Dom.NetworkAdjustment`. These cause unused-import warnings and suggest false dependencies. I want the LandXml data files to import only what they actually use, with no change in behaviour.

In this import file, `Alrinor.Sprout.Dom.NetworkAdjustment` and `Alrinor.Sprout.Math.Geospatial` are imported, but I believe nothing in the file depends on them. The same pattern repeats across the LandXml Import and Export files. `Math.Geospatial` and its sub-namespaces (`Datum`, `Contracts`, `CoordinateSystems`) show up in many of them, alongside scattered stale ones such as `Dom.Tps.Validation`, `Media.Library`, `Dom.Levelling` and several `Dom.*` namespaces in the AutoMapper-related files. These are probably leftovers from earlier refactors. Trimming them makes each file's real dependencies readable and quiets analyzer warnings.

I only drop directives and do not touch any code. The risk is an import that supplies an extension method, or a type that another imported namespace also defines, where removing it would silently change overload resolution or break the build. So each removal needs checking against extension-method usage. A clean build with no new ambiguity errors, plus the existing LandXml round-trip import/export tests passing unchanged, should confirm nothing shifted.